The MD5 hash worker fails on container files that have no extension, so no checksum file is written for them. Such files should get a checksum file named after their lower-cased name plus ".md5". Files with extensions should keep their current checksum names.

The checksum file name comes from `containername.Name.ToLower().Replace(containername.Extension.ToLower(), "")` plus ".md5". When the container has no extension, `Extension` is the empty string. `String.Replace` throws `ArgumentException` when its old value is empty, so the worker fails right after hashing. It never writes the file. The fix is to call `Replace` only when `Extension.Length > 0`. Otherwise I use the lower-cased name unchanged. This gives "data.md5" for "Data.ZIP" as before, and "readme.md5" for a bare "README".

The same expression appears twice: once in the `FileInfo` used for the existence check and once in the `StreamWriter` path. Both need the same guard, or the unguarded one would still throw for an extensionless file. I am not reworking the rest of the naming rule here. Tests should check three things: an extensionless file produces a lower-cased name plus ".md5", "Data.ZIP" still maps to "data.md5", and an existing checksum file is left untouched while the hash is still returned.